Confirming a packing list has several behaviours with no test coverage. These are: how the AzServer setting decides what is sent to the server, what happens when saving fails locally or on the server, refusing scanned items that are not on the order when the document type field is off, and the order-versus-scanned comparison shown to the user. A regression in any of these could send duplicate or half-written documents, close orders wrongly, or lose data without anyone noticing. Each behaviour needs a test that pins its expected outcome down against both the local and the central database.

The existing tests in PotvrdiTest drive the confirm flow through the Potvrdi helper. It takes a setup SQL statement for the local database, an order number, the document type field value and the scanned barcodes. It returns the messages the flow produced, and the last entry is what gets passed to Lokalno for querying the local database. Centralno queries the server. The tests so far cover the happy path of creating a document. Nothing checks the branches around AzServer, rollback, or the refusal of unordered items, and the comparison panel is not exercised directly.

For AzServer I want a theory with one row per meaningful value: P, M, and something unrecognised like X. I count PakLista rows on the server before and after, and I count Dokr rows tied to the order by Sifra_OeNar, Sifra_Nar and Broj_Nar. P should add one packing list and no document. M should add the document and no packing list. X should add neither. In every case the local ePakLista should end up with ePrenesen = 'D', because the local record counts as handled even when nothing went to the server. Each row uses its own order number (4, 5, 6) because all tests share the central database. Reusing an order would make the document count ambiguous.

Failure handling has two distinct paths. I provoke the local failure by dropping ePakListaStav in the setup SQL. I provoke the server failure by renaming the server's Stavr table away for the duration of the call, and I restore it in a Finally block so a failing assertion or exception cannot poison the other tests. Both paths must report "tab 4", leave no Dokr row for the order, and leave the order line's Realiziran at 'N'. The local failure should also leave the server's PakLista count unchanged and the local ePakLista empty. The server failure keeps the local packing list, but with ePrenesen still blank, so it can be sent again later. These use orders 7 and 8 for the same isolation reason.

The refusal case switches DozvoliSifraDok to 'N' and scans 5310000001056 alongside the ordered item. This relies on MozeFaktBezNarac not being 'D' in the test configuration, which is worth confirming in the fixture. The expectation is a message starting with "Skenirani se artikli", the "tab 4" message, and an empty local ePakLista. It reuses order 4 safely because nothing is saved.

The comparison is pure data logic, so I test pnlSporedba directly rather than through the UI. I construct it with Nothing as its parent, build two DataTables with Sifra_Art, ImeArt and Kolic columns, call NapolniTabela, and read TabRazliki. That probably means NapolniTabela and TabRazliki have to be reachable from the test project, and that the constructor must tolerate a Nothing argument. Both still need a look on the panel side.

The comparison rows should pin down the rules and the ordering. Identical lists give no rows. For a mismatch, scanned codes come first, each compared against the first order line with that code, and a code that was not ordered shows ordered quantity 0. After those come the order lines that were never scanned, with scanned quantity 0. So ordering 000101=5 000102=2 and scanning 000101=3 000105=4 yields 000101=5=3, then 000105=0=4, then 000102=2=0. A code scanned with quantity 0 that is not on the order must produce nothing. I read columns 0, 2 and 3 as code, ordered and scanned, and convert them through CDec so the decimal formatting is stable.